The MedKit binding does not build, so apps cannot use the kit's `Connector`, `IsInitialized` or `Dispose` members. These should work from C#: start the kit, read its state and connector, end it, and have tests that pin down that lifecycle.

The `MedKit` members call into Java through `_members.InstanceMethods`. `Dispose` passes `null` as the argument-pointer parameter of `InvokeNonvirtualVoidMethod`, and the `Connector` and `IsInitialized` getters probably do the same. That parameter is a pointer type, so these calls need an unsafe context, and without one the compiler rejects them. I could wrap each call in an `unsafe` block or mark the whole class `unsafe`. I prefer marking each member `unsafe`. That keeps the unsafe context to the members that need it and probably matches how the other bound members look. I still need to check that the project sets `AllowUnsafeBlocks`.

The tests should cover the lifecycle. Before `Init`, `IsInitialized` is false and `Connector` is null. After `Init` with the application context, `IsInitialized` is true and `Connector` is a `MedKitConnector`. After `Dispose`, both go back to false and null. Because `MedKit` is a singleton, these tests must not run in parallel. One edge case: `Dispose` is declared `new`, so a call through a base-typed reference runs the base `Dispose`. The tests therefore call it on the `MedKit` reference.